The startup stencils test does not reliably drive the Manage Startup Stencils dialog. Pressing Add there opens a file dialog while the test is still answering the stencils form, so that nested dialog may never get answered. The test should add the stencil, mark it active and confirm the form.

Today the test uses the Ok helper with a set callback. That callback queues the file dialog answer, clicks AddButton and ticks ActiveCheckBox, and then the helper presumably clicks OK. Clicking AddButton opens a modal file dialog synchronously, so that dialog appears while the harness is still running the form's answer. The harness probably cannot pick up a new modal form until the answer returns, so the file dialog is likely left waiting or is handled out of order. The harness is gaining an answered set next to handled, which suggests it now tracks forms whose answer has already run.

I queue the file answer with Harness.AnswerFileDialog before answering the form. Then I answer ManageStartupStencilsForm with a callback that only posts work through f.BeginInvoke. The posted work clicks AddButton, sets ActiveCheckBox and clicks OKButton itself. Because the answer returns first, the file dialog opens from the form's own message loop, and the harness can answer it like any other dialog. I don't keep Ok, because I need the explicit OK click to run after Add, inside the posted work. The test should still check that the next add-in Startup loads the chosen stencil.